Across the DALI controller forms, every query reply is checked against a bare number: a status of 2 is taken to mean "a value was received", and anything else leaves the control blank. This rule appears in many places: scene levels, colour temperature limits, group membership, fade settings and the colour status reads. Nothing in those checks says what 2 stands for, and all of them silently depend on the number never changing. The reply-status checks should name the meaning they test, so the code is readable and stays consistent with the status definitions. Behaviour must not change.

Right now each query path calls WriteToDali, WriteToDaliExtendedCmd or readColorTemperatureValue. Each hands back a reply byte (recType or status) and then tests it with `== 2`. Only that branch fills in the control. The scene rows use it to tell MASK (a reply of 255) apart from an actual level. The colour temperature limits use it to show MASK for 65535. The group checkboxes decode two reply bytes bit by bit behind it. Any other status leaves the field empty or unticked, and the comments are careful about that: "nothing heard" must stay distinct from "scene not set". So this literal carries a real meaning, and it is repeated in this form, the settings form and the colour form.

The problem is the magic number. Someone reading `recType == 2` has to already know the reply-status encoding. The comments in several places explain "status of 2" in words, which is a sign the code itself does not. A dali_rcmd_status enumeration already exists with a member DALI_QUERY_VALUE_YES for this outcome, so I will compare against `(byte)dali_rcmd_status.DALI_QUERY_VALUE_YES` at every site. The cast is needed because recType and status are byte outs while the enum is not. Before relying on this, I need to confirm in the enum definition that DALI_QUERY_VALUE_YES really equals 2. If it did not, this would quietly change which replies count as valid.

I considered changing the out parameters to the enum type, or adding a helper such as IsValueReply. Both would touch the signatures of WriteToDali and the colour read helpers and every caller, which is more churn than a readability fix calls for. Keeping byte outs with a cast at the comparison is the smallest change that names the meaning. The comments that still say "recType 2" or "status of 2" stay true, though they could later be reworded to use the name.

Every occurrence has to change together so no stray literal is left: the scene level and scene colour temperature reads, the four colour temperature limit reads, both group-byte decodes, the single-scene refresh, the generic and extended control fillers, fade time/rate, status, extended fade, and the colour temperature, colour type and colour status reads. A search for `== 2` on these variables should come up empty afterward. As for tests, behaviour should be identical. A test should check that a valid-reply status still fills controls, including the 255 and 65535 MASK cases, and that other statuses still leave them blank. Ideally it also asserts that the enum's value is 2.